SRFactory only finds SellaVia.SoftReg.Function.dll when the factory assembly's path ends in exactly "\SellaVia.SoftReg.DLL" with that casing. Under any other casing, including the usual ".dll", the lookup path is wrong. The file is never found and SoftReg returns null even when the library sits right beside it. The library should be found next to the factory assembly no matter how the path is cased.

Both factory methods, the one returning IHDSoftReg3rdParty and the one returning IHDSoftReg, take the factory assembly's local path from CodeBase. They build the library path by calling Replace on "\SellaVia.SoftReg.DLL" and then formatting "{0}\{1}" with "SellaVia.SoftReg.Function.dll". Replace is case-sensitive. A file named SellaVia.SoftReg.dll therefore keeps its full path, the library name is appended after it, File.Exists fails, and null comes back. What the code actually wants is the folder the assembly lives in. Path.GetDirectoryName asks for exactly that and does not depend on the file name or its casing. Path.Combine then joins the folder and the library name without a hand-written separator. A case-insensitive Replace would still hard-code the file name and break if the assembly were renamed, so I am not doing that.

The same expression appears in both methods, so both get the same fix. The code after the lookup stays as it is, and the load and type errors that reach the caller are untouched. Tests should pin down three things. SoftReg returns the Function.HDSoftReg type when the library is present. It returns null when the library is absent. It loads the library once the library is copied beside the factory assembly. A separate AppDomain with its own base folder probably gives that isolation.